Deleting a user from the console's runtime fails whenever that user holds a non-shared role in some other application. The console is the administration tool, so it needs to be able to remove any account outright, along with all of that account's memberships.

Today DeleteUser looks for a "foreign" role: a non-shared role whose Members contain the user and whose ApplicationId differs from runtime.ApplicationId. If it finds one, it looks up that application and takes a different path instead of deleting the account. That is right for an ordinary application's runtime, which should only leave accounts that other applications still use. The console, though, has its own application id and holds none of the users' roles. Every user who holds a non-shared role in any application therefore counts as foreign from the console's point of view, so the console can never delete them.

The fix goes at the search for a foreign role. I skip it only when runtime.ApplicationId equals VGFileRepositoryStorage.ConsoleApplicationId, so foreign stays null and the normal deletion runs. Other runtimes keep their current behaviour. I still need to confirm that the normal path strips the user from every role's Members, and not only from the current application's roles. The test should build a console runtime over the same storage, delete JSmith, and then check after reopening that his id is gone from the Administrator role's members.